The user group screen's permission check calls `permisos.ObtienePermisos` with an unqualified name. That name can probably resolve to more than one thing now, which would break or confuse the build. The check should clearly use the bdCOASVD permission lookup, so access to the screen stays gated by AP.ADMINISTRADORES.

Today `ObtienePermisos` on `ucGrupoUsuarios` returns `permisos.ObtienePermisos(bd, "AP.ADMINISTRADORES", Utilidades.idUsuario, path)`. Visual Basic ignores case, so `permisos` is the same name as the `Permisos` type, and the return type is already written as `tsWPF.Permisos`. If this file imports both tsWPF and bdCOASVD, as the sibling `ucGruposUsuarios` does, the bare name probably has more than one candidate. That gets worse as other files pull in namespaces like `tsWPF.Comun`. Binding it to the wrong symbol or failing as ambiguous is the risk. I could drop or alias an import, but the other members may rely on those imports. Writing `bdCOASVD.permisos` is the smallest change and leaves nothing implicit.

The arguments stay exactly the same: same context `bd`, right name, user id and path. Only the qualifier changes. The other screens with the same pattern need the same qualification, and some also need their `Permisos` return types qualified as `tsWPF.Permisos`. A check should confirm that the project compiles and that this screen still gets the same AP.ADMINISTRADORES permissions for the current user.